The interface that describes a camera or screen region is called HitTestTarget, but it actually models a movable viewport with translate, rotate and position members. Rename it so the name says what it is, and update everything that refers to it.

Today the interface HitTestTarget declares Translate, Rotate, X and other spatial members. Renderer2 exposes it through Bounds, and ITimed exposes it through Camera. Callers such as AnchoredPanel read the camera into a HitTestTarget local to get X. The name suggests something you test hits against, not a view you move around, so the code reads oddly. I'll rename it to IViewport, which follows the I-prefix convention ISoundOutput and ITimed already use. Keeping the old name as an alias would mean carrying two names for one concept, so I'm doing a plain rename.

This is a source-breaking change. Every declaration and local of the old type has to change. In this file that means the Bounds property on Renderer2 and the Camera property on ITimed. Other files need the same, including AnchoredPanel's X getter and the window tests. The tests also pick up differently named members and a concrete Viewport class, and those still need checking against their implementations.

Behaviour should not change. The existing viewport test, which centres and hit-tests rectangles and circles, should still pass, and the whole project should compile with no remaining references to HitTestTarget.